The AI evaluation code in RemoveBlindEffect, like the sibling remove-enchantment effects, is hard to read and review. Locals carry names like num2, num4, num6 and num7 that say nothing about what they hold. One of them is a pointless copy of another. Every null check is written against an explicit UnityEngine.Object cast. I want this method, and the matching Process guard, to read clearly with meaningful names and plain null checks. The AI scores it produces must not change at all. This matters because these effects are tuned side by side, and opaque code makes those comparisons error-prone.

EvaluateForAi starts at 150 for removing Blind. When the target has an abilitySet with at least one active ability, it adds 150 scaled by the share of ranged active abilities, so 2 ranged out of 4 gives 225. It then runs that through a multiply-by-100, divide-by-100 step that changes nothing, into percentEvalAdjust. That value is copied into num4, and num4 is what gets passed to ComputeEffectEval. The target's threat from EvaluateThreatValue is scaled by basePercentHealth when a damageable is present. It is doubled when the caster targets itself, which happens on the branch after the Summoner check. A negative evaluation is returned as is, and otherwise powerLimitEvalAdjust is added.

The fix is a naming pass that keeps the behaviour identical. num2 becomes blindValue, num5 becomes targetThreat, num6 becomes targetWeight and num7 becomes removeEval. The num4 alias goes away, and percentEvalAdjust is passed straight to ComputeEffectEval. I'm keeping the no-op percent step and its comment rather than folding it away. The sibling effects (RemoveCharmEffect, RemoveHardenEffect, RemoveAccuracyDownEffect) also carry a percentEvalAdjust and use the same targetThreat, targetWeight and removeEval names, and keeping the shape parallel makes them easy to compare. Those siblings also swap hex literals for decimal, and the AccuracyDown one replaces a magic resistance index with an enum cast, so the same treatment runs across the set.

Dropping the (UnityEngine.Object) casts needs some care. Unity overloads equality for its objects. If enchantable, abilitySet and damageable are typed as UnityEngine.Object subclasses, which is probably the case, a plain `== null` still binds to that overload, and destroyed components still compare equal to null. I still need to confirm the declared types of those fields on Entity. If any of them is an interface or a plain C# type, removing the cast would change how a destroyed component is treated. The same null-check change applies to the guard at the top of Process.

A test should pin the scores before and after the edit. It should cover a blinded target with no abilitySet (base 150) and one with 2 of 4 ranged abilities (225). It should cover an abilitySet with zero active abilities, where nothing is added and there is no division by zero. It should check that self-targeting doubles the health-scaled weight, that a negative ComputeEffectEval result comes back without the adjustment, and that a non-blinded or dead target returns 0.